Two bugs need fixing. When a ScreenBounce object reaches the left edge of the camera view, it bounces only after moving a full bounce radius past that edge, so part of it goes off-screen. It should bounce with its radius still inside the view. Separately, the OnCollisionCreate "collision rot + 180" rotation mode crashes when there is no collision object. It should not fail in that case.

In ScreenBounce, the left-edge branch compares WorldPosition.X against ViewTopLeftInWorld.X minus _bounceRadius and clamps the position to that same value. The object's centre can therefore move a radius outside the view before it bounces. The fix is to add the radius instead, both in the check and in the clamp. That matches the intent of keeping the object's extent inside the view, and it is probably how the right-edge branch above treats the radius, though I should confirm the sign there. The X-velocity flip stays as it is.

In OnCollisionCreate, case 4 reads collisionObject.Rotation without a null check. I'll guard it and fall back to -999 when collisionObject is null. I believe that value already works as the "no rotation" sentinel, since the default branch passes rotation on unchanged. Tests should check that an object at the left edge ends at view left plus radius with positive X velocity, and that mode 4 with a null collision object doesn't throw.